The unit window's transmitter list has two problems. It does not react to device updates, so it only shows what happened to be loaded. When it is rebuilt, it appends a full new set of rows on top of the old ones, so entries pile up as duplicates. The window should load both transmitters and receivers when it opens. Its transmitter list should always match the unit's current transmitters, so users see an accurate, non-duplicated view of the device's channels.

Right now the constructor subscribes URHandler to ThisUnit.deviceUpdated. URHandler then rebuilds only the receiver list, through UpdateReceivers, on the ReceiverList dispatcher. Nothing in that path touches transmitters. UpdateTransmitters returns early when ThisUnit.transmitters is null. Otherwise it loops over the transmitters and adds a ReceiverRow per name to TransmitterList without clearing it first, which its own summary says outright. If I simply wire it into the update handler, every device update would stack another copy of the rows. So the fix has three parts. TransmitterList.Children gets cleared at the start of UpdateTransmitters, after the null check, so a null list leaves the old rows alone rather than blanking them. URHandler calls UpdateTransmitters right after UpdateReceivers, on both the off-thread Invoke branch and the direct branch. The constructor asks the unit to populate both lists with ThisUnit.RequestTransmitters() and ThisUnit.RequestRecievers(), right after the handler is attached, so the first response is not missed.

The ReceiverList dispatcher is the same one the window uses for TransmitterList, so marshalling through it is fine. An exception in either update is still only logged, and it happens inside the one try block. If UpdateReceivers throws, UpdateTransmitters is skipped for that event. That is acceptable for now, but worth noting. I also have to correct the doc comments, which describe the old appending behaviour. A test should fire deviceUpdated several times and assert that TransmitterList holds exactly one row per entry in ThisUnit.transmitters.